Code that reads project settings off a configuration or launch context still wraps the object in explicit casts to ProjectContext4 before reaching ProjectSettings, Configuration, ProjectDirectory or StateDirectory. These casts are noise and hide the types involved. The code should reach those members directly, with behaviour left exactly as it is.

In BspContext, both places that look up the active session's project by its saved settings file cast configData to ProjectContext4 before reading ProjectSettings.SavedFileName. The other files show the same pattern on PathSegments instances and on the ProjectConfiguration class itself, which reaches its own members through ((ProjectContext4)this). That class derives from PathSegments, so the members are probably reachable on that type already and the casts are redundant. I'll drop them and access configData.ProjectSettings.SavedFileName directly. The FindProject result, the BspCMakeProject pattern match and the MCU definition handling stay as they are.

This only compiles if the static type of configData exposes ProjectSettings without the cast. That still needs a look, and so does whether any member was hidden or overridden so that the cast picked a different implementation. The same cleanup covers the Android launcher and session, the QMake runner, Vitis, EmbeddedProjectBase2 and ProjectConfiguration, which is why the work spans several files. No new behaviour comes in, so existing tests are enough. A build, plus a check that the BSP and CMake project lookup still finds the same project by its saved file name, should pin it down.